Two conversion cases break today. If the source image's width is a whole multiple of 8, inverting the image mishandles the last byte of each row, so inverted output for such widths is wrong. An offset larger than the narrow head's width should give a blank image instead of failing. Both cases should work.

In Inversion, the mask for the last byte of a row is built as 255 << (8 - Xbit % 8). When Xbit % 8 is 0, that shift is 8, so the mask's low byte is zero. The last byte of the row is probably left uninverted or masked wrongly, when it is a whole byte and should be inverted in full. I'll keep the shift for partial last bytes and use 255 when the remainder is 0. Separately, the pixel-shift step clears MatrixOut[i,j] for i up to PixByteShift. If the offset pushes PixByteShift past X, that indexes past the matrix's width. Bounding the loop by Math.Min(PixByteShift, X) clears every column and nothing beyond.

The header write also changes. Bytes 2–5 currently store newbitMatrix.Length. A BMP file-size field should hold the whole bitmap's length, so I'll write newBitMap.Length there. The tests should pin down two cases. First, a 16-pixel-wide, 3-row image with one marked pixel, inverted, must give black at every column of row 1 except column 2. Second, a conversion with offset 200 on head type 0 must produce no black pixels at all.